In the main window's test-run and port-control code, several state fields have names that say something other than what they do. This makes the start, pause and resume logic hard to follow and easy to get wrong. One name suggests a "scan" when the field actually tracks a mode that the device reports. Another suggests slider dragging when it only decides whether the scroll view is reset. Please give these fields names that match their real meaning, consistently in every part of the window class. Behaviour must stay exactly the same: same status codes, same timer handling, same frames sent.

Today the test-run handlers rely on a few fields whose names mislead. `scanTimer` is stopped before a set-point frame is built with `BuildSetPointFrame` and sent with `SendPortData`, then started again afterwards. Each stop or start is paired with `isScanActive` being set to false or true. Nothing about it is a scan: it is the periodic polling of readings, which the pause comment confirms when it says readings continue during the pause. `isScanRunning` is worse. The reply handler sets it from register 0x36: false when the value is 0, true otherwise. The open/close path also clears it before sending the fixed eight-byte frame. So it mirrors a device-side mode, and whether start goes through `SearchSignlePortAndChange(true)` or straight into the run depends on it.

The start, pause and resume logic reads strangely because of this. "If the scan is not running, switch it on" hides the real rule, which is that the device must be in its automatic mode before a sequence can drive it. The same holds for `IsSliderDragging`. It only decides whether `MultScrollViewer` is scrolled back to offset zero, vertically before the grid is rebuilt and horizontally after the baud-rate check passes. It says nothing about a drag. I want the names to carry the meaning: `pollTimer` with `isPollRunning`, `isAutoMode` for the device mode flag, and `AutoScrollEnabled` for the scroll reset. Comments that talk about "the scan" should be reworded to match, including the ones explaining when `SearchSignlePortAndChange(false)` is called on pause.

I could leave the fields alone and only add comments, but the names are read at every use site and comments drift. I could also pull the timer and flags into a small state object. That would change structure and risk the ordering the code depends on, such as the catch block restarting the timer when `int.Parse` on `Delayed` throws after the buttons have already switched. A pure rename keeps every statement in the same place, and that is what I want from this change.

The main risk is inconsistency. The window is split across several partial files, and the same fields are touched in the step-advance routine, the current-setting path, the reply parser and the open/close handler. Every reference and the declarations have to move together, or the build breaks. There is also a `PollTimer`, with a capital P, already used next to `MulMONETtingsTimer01` in the port-setup code. C# treats it as distinct from `pollTimer`, but two timers whose names differ only in case invite mistakes, so that pairing still needs a look. `IsSliderDragging` may also be bound from XAML or set in a slider handler; I need to check that before renaming it. Other fields in the constructor get clearer names in the same pass, for example the popup windows and the upgrade buffers.

Edge cases are the existing behaviours that must survive untouched. `nowStatus` stays 1 on start, 4 on pause and 3 on resume. Pause still accepts 1 or 3 and resume only 4. Resume still calls `SearchSignlePortAndChange(true)` when the automatic mode is off, and otherwise calls `EnterPausedState` to resend the current step. Demo mode still passes the `ComPort.IsOpen || isDemoMode` gate.

A test should run start, pause, resume and a step advance in demo mode and check three things. The polling flag must be false while each set-point frame is sent and true afterwards. The automatic-mode flag must follow a 0x36 reply of zero versus non-zero. A malformed `Delayed` value must still leave polling restarted. The scroll offsets should reset only when the auto-scroll flag is set.